Some characters have no Spine animation or no HP bar attached. For them, CharacterData throws null reference errors when the object is disabled, during its per-frame update, and when it takes damage. One of its coroutines can also hang the game when none of its waits is reached. Characters with missing parts should work quietly, and the coroutine should never stall a frame.

OnDisable resets the skeleton colour through SpineBoneAnim with no check, although SpineBoneSword in the same method is already guarded. The update path likewise sets SpineBoneAnim.state.TimeScale to a random value between 1.1 and 1.3 every frame with no check. In the damage handler, the label is sent to DamageLabelManager.HitEvent using pgb_HP.transform.position, yet the code just after it already treats pgb_HP as optional. I am following the pattern the file already uses and wrapping each access in a null check, instead of requiring these components. When there is no HP bar, the damage label is simply not shown. The HP value is still updated.

The coroutine is subtler. Its only yields are WaitForSeconds(0.2f) inside nested conditions, so the enclosing loop is probably able to run round without ever yielding and freeze the main thread. I am adding a plain yield return null at the end of each iteration so that every pass gives up at least one frame. It costs at most one frame of extra delay. Tests should disable a character without SpineBoneAnim, update it for a few frames, damage one without pgb_HP, and check that the coroutine's loop advances while its conditions stay false.